The task timeline panel no longer builds after the recent job-state rework and helper renames elsewhere in the planning UI. It still refers to the old Validee state, to the old rectangle-fill helper, and to per-task action methods that have moved off the panel. Its use of Idea is also ambiguous between the two imported namespaces. Please bring the panel in line so it compiles again with the same behaviour. Each grab handle, chip, checkbox and deferred scroll must still act on the task or point it was drawn for, and the folder block must still show for the right finished states.

The panel draws each task's timeline: a resize grip, action chips (force, queue, release after a failure), checkboxes for the "pour toi" points, a folder block and a session block. Every interactive piece registers a callback. Today these are lambdas closing over the task `t`, the `point`, or `t` together with `cle`. They call panel members such as ForceAndRefresh, RaiseForcage, RaiseFileDemandee, ReleaseTask, TogglePoint and ScrollToTask. The JobState enum has been reshaped around it: EnAttenteValidation becomes AValider, Abandonnee becomes AucunChangement, and in the orchestrator Erreur and Refusee give way to Echec and AucunChangement. The project screen now tests Terminee or AucunChangement or Appliquee where it used to test Validee. So Validee is probably gone, and this file fails on it.

For the folder condition, I swap Validee for AucunChangement so the block appears for running, applied and no-change tasks, matching the other screens. The comment above that condition still names Validee and still makes a claim about how && binds inside the or-pattern. I want to reread both against the new condition rather than trust them.

The callbacks are the larger part. In the other files, closures are turning into small nested holder classes with explicit fields and instance methods; TaskListPanel gains a GroupingState with an Owner back-reference. I follow that here. The task-level callbacks become methods on a ForceAction object holding `owner` and `task`. The point toggle gets a PointToggle that holds the point and a ForceAction for context. The deferred scroll uses a RefreshContext carrying owner, task and key. I expect the old panel methods now live on those helpers in another part of this partial class, but I still need to confirm their signatures match: parameterless, returning void, usable where the Glissoire, Cliquable, DessinerCase and Action parameters expect a delegate. I could keep the lambdas and make them call through a helper. That mixes two styles, though, and the rest of the codebase is moving off closures, so I bind method groups directly.

The capture semantics have to survive this. Each chip builds a fresh ForceAction at registration time, so the bound task is the one being drawn, as the lambda gave. Inside the foreach over t.PourToi, a new PointToggle is created per iteration, so each checkbox toggles its own point. For the scroll, RefreshContext snapshots t and cle before BeginInvoke. The IsHandleCreated guard stays in front, so without a handle the request is still dropped.

Two smaller fixes. The accent bar in the collapsible block calls RemplirRectangle, which is now FillRect with the same rectangle and colour arguments. Idea is ambiguous because both Domain and IdeaBoard2 are imported, so I add an alias pointing Idea at Domain.Idea; the foreach over t.PourToi then resolves to the domain type. I should check nothing else in the file meant the IdeaBoard2 type.

A test should pin these behaviours. A task in AucunChangement with no error, not running and not a project portion gets the folder block; a running task does not. Clicking the force, queue and release chips reaches the orchestrator for the task that was drawn, not the last task in the loop. With several points, each checkbox flips only its own point. The scroll request does nothing before the handle exists and scrolls to the given task and key once it does.